The shortcut button dialog no longer matches the APIs it calls. The bag lookup receives the key in a type that GetBagBody no longer takes directly. The skill-prompt path asks the role dialog to open its skill page by an entry point and page kind that are now named differently. These need updating so the dialog builds again and the skill prompt still lands on the skill study page.

Right now the confirm path looks up bag 0 with GetBagBody((byte)0, key), passing key in its own type. When the stack is empty, key stays 0 and that value is used for the lookup. The skill prompt selects the skill in DlgSkillStudy, then calls SetFunctionType(DlgFunctionRole.enumDlgType.Skill) on the role dialog before showing the Role tab in DlgMain. GetBagBody now probably takes a ulong second argument. The role dialog now chooses its page through SetSelectedType, and the page kind is called SkillStudy. So neither call lines up anymore.

I'll cast key to ulong at the call and leave the empty-stack behaviour alone, so a 0 key is still passed through. For the role dialog I'll call SetSelectedType with SkillStudy. I'm keeping the existing order: select the skill id, choose the page, then show the Role tab and click the skill point. The phone variant of the dialog has the same two calls and needs the same edits. A test should check that the prompt opens the Role tab on skill study with the prompted skill selected, and that the bag lookup still resolves items by key.